The RSR wizard screen probably no longer builds now that the shared wizard status header has changed how it is constructed. The screen should still get its light-styled header with a back button and its title. It should also be able to use the common byte-array comparison helpers.

When `WizardStatusViewModel` is null, the view model builds its own `Header` with the parameterless constructor. It then sets `ColorStyle` to `ColorStyles.Light`, adds the back button for `this`, and copies `Title`. The header constructor probably now expects an argument, so that parameterless call is what breaks. I am passing `null` rather than wiring in something like the current view model. This screen creates a standalone header, so it has nothing meaningful to supply. I still need to check that the constructor accepts a null value without throwing and does not skip setup the back button relies on.

I am also importing the common extensions namespace. That brings in the byte-array `CompareTo` helper for comparing ids such as the HIID, probably for use elsewhere in this file. Because `byte[]` has no instance `CompareTo`, the extension is what resolves. A null array sorts before any other, and two nulls compare equal. A test should pin down that the fallback header is created with the light style, a back button and the screen's title, and that passing null causes no exception.